Several test classes each repeat the same steps to bring a returning player to the level map: wait for login, seed a won level 1, set the level and maybe gold, then press start. The copies have drifted apart. I want one shared way to start a test on the map.

In ShopTests, AtShop builds a TestGame and waits for GameStart.gamestart and login(Clone)/start. It then calls BattleManager.Init with gameID 1 and star 2, sets level 2 and 2000 money with tag 1, clicks start, and waits for gui/main_buttom. PreBattle, Settings, Mail and MainScreen tests run the same sequence. Each waits for a different condition, and some use star 3 or a different money tag. Because every copy can drift on its own, a fix to login timing has to be made in many places. I'll put one static helper on TestGame that takes the level, an optional server flag and optional money, and returns once gui/MyHead and gui/main_buttom both exist.

For the shop, calling it with level 2 and 2000 money should be enough. It seeds star 2 and money tag 1, the same values AtShop uses now. Its wait covers gui/main_buttom, which the shop then clicks, so the later click on bar/add should still land. I keep the money step conditional so callers that pass no money change no gold at all. The shop tests should keep passing as they are. That confirms the shared helper sets up the same state this file needed.